The character screen's illustrated book is only exercised as far as voting for a hero. Its comment side has no coverage: writing a comment through the input page, seeing it kept on the account, reading a hero's comments back in recommendation order with the character's own comment picked out, and recommending someone else's comment. Recommending should also be recorded on the hero as its own access bit. Today that bit is defined as 5, which overlaps the vote bit, so recording or clearing one disturbs the other. The whole comment flow should work and be pinned by the job test.

Today the book test stops after the vote. It taps a hero, votes, and checks that the account's vote entry for NPC 600 has a total score of 4 and a count of 1. Nothing drives the comment button, the comment list or the recommend listener. The access mask enum has `Vote = 1` and `CommentRecomand = 1 << 2`, but `NPC_COMMENT_RECOMMEND` is 5. That is the vote bit and the recommend bit together. A check through `IsAccessed(NPC_COMMENT_RECOMMEND)` then mixes in the vote, and masking it off also clears the vote bit. I'm making it an alias of `CommentRecomand`, as `VOTE` already aliases `Vote`, rather than writing 4 again, so it can't drift from the single bit.

The test continues in the same session. It taps `EvaluationCommentListener`, types GOODHERO into the input page, sends it, and confirms the dialog. It then asserts that the account holds a comment by this character on NPC 600 with that text. The field name `commnet` is misspelt, but I'm using it as it stands. The book lists only comments written before the hero is shown, so I run the clock until it is past the comment's `IssueUtcTime` plus one second. Then I back out to character select and reopen the book. After tapping the evaluation tab I wait for two recommended-order comments and a non-null `MyComment`. The order should be the rival (PcId 2702) first, then this character. The labels should show "StandinRival" as the first poster and GOODHERO as the second comment.

Next I tap the first bundle's recommend listener. I wait for its `RecomendCount` to reach 3 and confirm the dialog. Then I check that the account's copy of the rival's comment reads 3 and that the hero now reports the recommend bit as accessed. That last assertion is the one that depends on the enum value being a single bit.

The account is shared with the other tests, so after `NoNewExceptions` I put it back. That means removing my comment, setting the rival's count back to 2, and clearing only the recommend bit on NPC 600's access entry. With the old value 5 that clear would also have wiped the vote bit, which is another reason the enum has to change first. The test should pin down the stored comment text, the read-back order, `MyComment`, the bundle labels, the count going to 3 and the access bit. Production code behind the comment list and the recommend request probably needs work as well, and that still needs a look.